GameController is harder to read than it needs to be. It assigns UI text through throwaway temporary strings. It also declares loop counters at the top of methods, such as generateDeck, generateCards and the state-restore code, and then reuses them only inside the loops. Related files have the same kind of noise, for example a fully qualified KeyCode and a redundant cast on Instantiate. I want this cleaned up so that each variable lives only where it is used and each assignment reads directly. The game must behave exactly as it does now: the same labels, the same deal, the same restored state.

Right now GameController builds strings like "Time : " + minutes + ":" + seconds and "Moves : " + moves into a local str. It then immediately assigns that local to gameTime.text or gameMoves.text. The moves label pattern appears three times: in initialize, in makeMove, and where a saved gameState is loaded. The loops in generateDeck, generateCards and the deck-card restore all declare i, cardNumber, row and col before the loop, initialise them to dummy values, and then reset them in the for header. None of those counters is read after its loop, so their scope is wider than it needs to be and the initial values are dead.

The fix is purely local. I assign the concatenated expression straight to the text property, and I declare each counter in its for header. I am choosing the simplest reshaping rather than anything larger, such as factoring the moves label into a helper or switching to string interpolation. Those would read better, but a helper introduces a new name and interpolation changes nothing observable, so I would rather keep this a mechanical tidy-up that is easy to review. The bounds stay exactly as they are. Suits loop over houses.Length, card numbers run from 1 up to and including 13, row goes up to lowerStacks.Length, col goes up to and including row, and the restore loop stops before gameState.currentDeckCard. The deal and the reconstruction therefore produce the same cards in the same order.

One thing to check is whether any counter is used after its loop, which would break once its scope shrinks. From the bodies I can see it isn't, but the compiler will confirm that. I also need to make sure no other local named i, row or col in an enclosing scope would now clash with the loop-scoped ones. Alongside this, I drop the UnityEngine. prefix on KeyCode in ExitOnBack, which presumably already relies on the namespace being imported. I also drop the "as GameObject" on Instantiate(cardPrefab) in DeckHandler; that is only valid if cardPrefab is typed as GameObject there, which I should verify.

There is no behavioural change to test. What matters is that a fresh game still shows "Moves : 0" and a time of "Time : 00:00". Each move should increment the label. A restored game should show the saved move count. The lower stacks should still receive 1 through 7 cards with the top card face up. A game restored from a saved state should show the first currentDeckCard stock cards turned over, as before.